The maximum field count for ORT is never picked up from course data. When a course supplies a "Max_Fields_ORT" value, the player ignores it, and maxFieldsOrt ends up as an empty string. The code looks under the key "Max_Fields_OST" instead, and the doc comment states that key too. The ORT value should be read from its proper key, so that courses declaring it get the limit they specify.

CollectValuesFromNVPairs fills each field from nameValuePairs using a lowercased key, falling back to "" when the key is missing. Every other shown entry except total_Bocks (fed by "Total_Blocks") uses a key that matches its field: "Max_Fields_CST" feeds maxFieldsCst, "Course_System" feeds courseSystem, and so on. maxFieldsOrt alone is looked up under "Max_Fields_OST". That looks like a typo, since the field name, the CST sibling and the ORT naming all point to "Max_Fields_ORT". So a course that supplies "max_fields_ort" silently gets an empty maxFieldsOrt. Whatever consumes it probably treats that as no limit, or fails to parse it. The summary comment repeats the wrong key, so it only describes the bug.

The fix is to use "Max_Fields_ORT" in both the ContainsKey check and the indexer, and to correct the comment. Keys are lowercased here just as for the other entries, so matching stays case-insensitive on the caller side, assuming nameValuePairs is built with lowercased keys. I could keep "Max_Fields_OST" as a fallback in case some content actually emits it, but nothing in this method suggests OST is a real name, and a fallback would keep the confusion going. It's worth a quick search of the project and the sample content for "OST" before dropping it. A test should feed "max_fields_ort" and expect the value in maxFieldsOrt, feed only "max_fields_ost" and expect "", and check that a missing key still gives "".